The on-screen joystick subscribes to static events on JoystickMove and JoystickScreenTouch and never unsubscribes. After the UI is destroyed, for example on a scene reload or in tests, stale handlers still fire against a dead object. The joystick should stop listening when it is destroyed.

In Start, UIJoystick hooks its circle's instance events and also subscribes to the static events JoystickMove.OnMove, OnStop and OnDash, and to JoystickScreenTouch.OnDown and OnUp. The comment in Start already admits the static ones are never removed. Static delegates outlive the component. After a destroyed UIJoystick, they keep a reference to it and call onMove, onDash or onScreenDown on it. Each new instance then stacks one more handler. That leaks, and it probably causes errors when the handlers touch destroyed fields. It also makes tests that play several times and subscribe their own OnDash listener interfere with each other.

I'll add an OnDestroy that removes exactly the five static subscriptions, using the same method-group handlers so that -= matches. I'll also update the comment. The circle's OnDown, OnUp and OnMove are events on a child object's instance. Those go away with it, so I leave them alone. A test should create the UI, tear it down, and check that firing the static events afterwards reaches no destroyed joystick.